In the upload path, the wrapper method stores the awaited result of the internal upload call in a local and then returns that local. It does this for no reason. Clean this up so the method reads more directly. Behaviour and error handling inside the surrounding try/catch must stay exactly the same.

The method escapes the filename with Uri.EscapeDataString, which throws for a null filename inside the try. It then awaits UploadFileInternalAsync with uri, dataId, the encoded name, headers, timeoutSeconds and breakerCts.Token. It puts the outcome in a local named result and returns it a few lines later. Nothing reads result in between, so the local is only noise.

I want to return the awaited call directly. A `return await` still sits inside the try. That means any exception thrown by UploadFileInternalAsync, including cancellation through breakerCts, is still caught by the existing catch, and the comment's promise that failures yield null still holds. I keep the await instead of returning the bare task. Without it, exceptions would escape the try/catch and the cancellation source's scope might close before the upload finishes. No callers or other files need changes. Existing tests should still pass: a successful upload returns its result, and a null filename or failing upload returns null.